In the puzzle manager, several local names and parameters do not say what they hold. The random pick in the spawn path is called `identifier`, but it is a position in the spawnable list, not a piece identifier. The boolean parameter of `toggle_all_puzzle_pieces` is just `flag`, so callers cannot tell which value shows the pieces. A check in the scene-cleanup logic calls a puzzle-piece test `creature_is_not_in_scene`. These names mislead anyone reading or calling the code. They should match their meaning, and nothing about the behaviour should change.

In the spawn path, the code picks a random int with UnityEngine.Random.Range(0, Count) over spawnable_puzzle_piece_indices. It uses that value to index into the list, reads the stored `.Int` to choose from puzzle_pieces, and removes that entry with RemoveAt only if the spawner returns an object. The value is a position in the list. Calling it `identifier` suggests it is the piece index itself, and that is exactly the mix-up between position and stored value that would cause an indexing bug. I am renaming it `chosen_position` and updating the comment above it that refers to it by name. The exclusive upper bound and the remove-only-on-success logic stay as they are.

For `toggle_all_puzzle_pieces`, the `if` branch on the bool iterates puzzle_root.puzzle_pieces, and the toggle button passes `toggle_state == "On"`. So true means show, and naming the parameter `show` makes that clear at the call site. This is a parameter rename in C#, so positional callers are unaffected. Named-argument callers would break at compile time, so I still need to search for `flag:`. In the cleanup block, the condition calls spawner.is_puzzle_piece_in_scene, so `puzzle_piece_is_not_in_scene` is the honest name. The `!spawner ||` short-circuit, which treats a missing spawner as "not in scene", is unchanged.

I considered deeper changes, such as storing piece ids directly or splitting the toggle into show and hide methods. That would change the API and behaviour, though, and the goal here is naming only. The same naming pass covers a few other files: the toggle button's local `puzzle` becomes `puzzle_manager`, and similar vague or misleading locals elsewhere get clearer names. None of those touch this class's logic.

No new tests are needed beyond the existing ones. If there is coverage, it should confirm that a spawn removes exactly the chosen entry only on success, that a failed spawn leaves the pool intact, and that passing true shows the pieces. The code should compile with no other differences.